After leaving the registration screen and registering the same phone again with a new code, the old screen still reacts to the sign-in reply. It stores its own stale phone and code, and it navigates a second time. Later requests can also carry the old code. Only the screen currently shown should sign in and move on, and the next request should use the new code.

The verification subscription token is a readonly field, so it is set once when the view model is built. It then stays alive for the view model's whole lifetime. Every registration view model ever created therefore keeps handling AuthenticationVerificationInfo, even after its screen is gone. A later registration's reply reaches the old instance too, which writes its phone and code and pushes another navigation. On top of that, the transport caches the current user the first time it loads one, so a code stored by a later sign-in never reaches the next request.

I'll tie the verification subscription to the screen's visibility. OnActivated subscribes only if the token is null, so repeated activation cannot stack handlers. OnDeactivated unsubscribes and clears the token, which means the field can no longer be readonly. Deactivation without activation would pass a null token to Messenger.Unsubscribe, and whether that is tolerated still needs a look. I could instead drop the subscription after the first reply, but then returning to the screen would no longer work. The code-info subscription stays as it is. The transport's CurrentUser must ask UserService on every access instead of caching. The test should deactivate the first screen and register again. It should then assert that exactly one navigation request follows the check and that an order calculation still succeeds with the new code.